The legacy script-update form, claScriptVersaoAntigo, no longer compiles against the current shared libraries. The quick database backup it runs before applying scripts is still called by a name the common library no longer exposes. The form's code file also declares many grid, label, group box and progress bar fields that are probably already declared in the other part of the partial class. The project needs to build again, and the form must keep taking the "AjusteBD" quick backup before touching the database. Nothing else about how the form behaves should change.

Today `start()` sets `gbxStatus.Text` to "Fazendo backup da base...", pumps events through `frmEvent()`, and calls `ComCls.BackupMisterChefRapido("AjusteBD")`. If that returns true, it sets `pbStatus.Value` to 100 and pumps events again. Otherwise it takes the Else branch. The quick backup in the common library is now named `BackupSelleRioRapido`, so this call no longer resolves. Other parts of the project are being moved onto renamed members in the same way. Calls to `banco` now go through `Numero.banco`. The password enum values are now `Enum_pwdIdMDB` and `Enum_SenhaDados`. Bare `File` calls now say `IO.File`. So this is one rename in a set of renames, not a behaviour change.

I'll point the call at `ComCls.BackupSelleRioRapido` and keep the same "AjusteBD" argument, the same boolean test, and the same success and Else paths. The trailing comment still says it backs up the Mister Chef database. I'll leave that wording alone because it describes what the step is for, not the method name. I should check that the new method really takes one string and returns a Boolean, as the `If` expects. If its signature differs, the call compiles but no longer means "backup succeeded", and that would be a silent regression.

The second problem is the block of `Friend WithEvents` fields at the top of this code file. It covers GridColumn1 through GridColumn14, RepositoryItemImageComboBox1 through 5, several GridViews and GridControl5. It also covers the gdvOriginal/gdcOriginal and gdvComum/gdcComum pairs with their `_C` variants, plus Label1, gbxStatus, lblFundo and the `Public WithEvents pbStatus`. In a VB partial class, a field declared in two parts is a "already declared" compile error. These controls are probably declared by the designer part of the form, which is where `InitializeComponent` wires them. The fix is to drop them from this file and let the designer part own them. I'll keep `Timer1` here because that is the only field from the block I'm deliberately keeping. I should still check whether the designer part declares it too.

I could instead delete the designer's copies. But the designer file is regenerated, so any edit there would be overwritten the next time someone opens the form. Removing the hand-written copies is the stable choice.

One thing to watch is `pbStatus`. Here it is declared `Public`, while the others are `Friend`. If any code outside the assembly touches `pbStatus`, it will lose access once only the designer's declaration remains, if that one is `Friend`. I need to search for external uses before assuming this is harmless. I also need to make sure every removed name really exists in the designer part. `gbxStatus` and `pbStatus` are used directly in `start()`, so if one of them is missing, the build breaks in a new place. `WithEvents` matters for any `Handles` clauses in this file. As long as the designer part declares these fields `WithEvents`, the handlers keep binding.

For checking, the first bar is that the project compiles with no duplicate-declaration errors and no unresolved `BackupMisterChefRapido`. A test should then pin down the behaviour around the backup. When the backup call returns true, `pbStatus.Value` ends at 100 and the status caption reads "Fazendo backup da base..." during the step. When it returns false, control reaches the Else branch. The call should always receive exactly "AjusteBD". Opening the form should show the same grids and status group box as before, which confirms the controls are still created and bound.